The web API client classes still write their "User Not Logged in" warnings and debug traces through the old SyneNix logger. Those calls should go through the ZenmeRex logger, so log output from these service clients carries the product's own logger and naming.

In this client, two methods return null when the user is not logged in: the one that logs "GetModifiedMeasurements" and GetSeriesReadingListFromWebService. Before returning, each calls SyneNix.Logger.LogWarning. The same pattern runs through the sibling clients in ZenmeRex.Services.WebApiClients.Default: the report, acoustic, asset and existing-measurement clients, plus the LogDebug traces in SendAuthRequestAsync. I'm switching every call site to ZenmeRexLogger.Logger. I'm not adding a wrapper, because the call shape stays the same and only the owning type changes.

I'm keeping the message texts exactly as they are, including the double spaces and the first warning's "GetModifiedMeasurements" label, even where it names a different method. People search logs by that text. The log level and the null return stay as they are too. I still need to check that ZenmeRexLogger is reachable from this namespace and that no SyneNix references remain. A test can pin down that a logged-out call returns null and logs the same warning text.